The text-area GUI code uses vague or misleading local names. In UILogger2 and UITextEditor the edited string is called `temp`. In UITextEditor and UITextEditor2 the caret-scrolling bounds have their min/max or top/bottom/left/right names swapped relative to what they hold. Rename them so the code reads correctly. Behaviour must stay identical.

In UILogger2's OnGUI-style drawing, the value returned by GUILayout.TextArea goes into `temp`. It is then compared with cacheText and written back only when it differs. The name says nothing about the value, which is the user-edited text. UITextEditor uses the same `temp` pattern before it stores into Text and strips line breaks when single-line. I'll call it `newText` in both places so the comparison reads as old versus new. Renaming cacheText is tempting, but it is a field and probably used elsewhere, so I leave it.

The sibling editors have a worse naming problem. In UITextEditor, `limitMinX` holds the right-side bound and `limitMaxX` the left. In UITextEditor2, `scrollBottom` and `scrollTop` hold x bounds, while `scrollRight` and `scrollLeft` hold y bounds. I'll swap those names, and drop the leading underscore from the local `_focused`. Each comparison and arithmetic step must stay paired with the same expression, so scrolling is unchanged. A manual check that typing past the edges still scrolls the view is enough.